The AutoCAD COM event wrapper code is hard to read and review. The sink helpers test delegates for null through a needless cast to object. The connection-point setup uses throwaway locals such as tmp and tmp2. The result of FindConnectionPoint is cast to the type it already has. In a related wrapper, the interface ID local is labelled CLSID even though it is an interface ID.

The code should state its intent plainly, so it is clear which value is the interface ID and which is the connection point. Event behaviour must stay exactly the same.

Today each sink method, for example Modified, SysVarChanged, BeginQuit or WindowChanged, checks whether its stored delegate is set with `null != (object)m_XDelegate` and then invokes it. Init builds a Guid from a fixed sixteen-byte array into a local called tmp2. It hands that to `m_ConnectionPointContainer.FindConnectionPoint(ref tmp2, out tmp)` and stores `(IConnectionPoint)tmp` into m_ConnectionPoint. It then creates m_aEventSinkHelpers. The add accessor of the Modified event creates an IAcadObjectEvents_SinkHelper in a local also named tmp, advises it, and records the cookie and the delegate on it.

None of this is wrong at runtime. The problem is that the noise hides what matters. The cast to object in the null checks adds nothing: comparing a delegate to null yields the same answer either way. The cast on the FindConnectionPoint result is a no-op, because the out parameter is already declared as the ComTypes IConnectionPoint. The name tmp2 says nothing about the one value a reader most needs to recognise, the interface ID that selects the connection point. Reusing tmp for two unrelated things across Init and the add accessor makes the code harder still to follow.

I want to keep the shape of each method and only clarify it. I drop the object casts in every sink method and rename tmp to connectionPoint in Init. I rename tmp2 to IID_IAcadObjectEvents, which matches the IAcadObjectEvents_SinkHelper the file advises, and I drop the redundant cast on the assignment. In the add accessor, tmp becomes helper. I keep the Guid in a named local rather than trying to inline it, because FindConnectionPoint takes the ID by ref and needs a variable anyway. I leave the byte array exactly as it is. Its order is the one the Guid(byte[]) constructor reads, and touching it would name a different interface. I also keep the local-then-assign pattern for the connection point. Assigning the field only after the lookup returns means a throwing lookup leaves m_ConnectionPoint as it was, so a later add still calls Init.

The sibling wrappers need the same treatment so the naming is consistent. The document-events wrapper uses a local called g and casts pConnectionPoint to its own type. The application-events wrapper calls its local CLSID__DAcadApplicationEvents, but the value is passed to FindConnectionPoint as an interface ID, so it should carry an IID__ prefix. I still need to look at the remove accessor and the rest of this file for other tmp-style locals or casts, since I am only tidying the parts I know about.

There are a few edge cases to keep in mind. Methods that take ref parameters, such as BeginQuit, BeginFileDrop and BeginOpen, must keep passing by ref through the delegate call. Only the null test changes there. The null test itself must stay in front of every invocation, because a helper can receive a callback before its delegate is set or after it has been cleared. The cookie handling in the add accessor is unchanged apart from the local's name.

A test should confirm that the behaviour is identical. Subscribing to Modified should create a helper, advise it on the connection point found for the same interface ID, store the returned cookie, and deliver a later Modified callback to the handler. A sink method called while its delegate is null should simply return. For BeginQuit, a handler that sets the veto flag should still see that value flow back to the caller. Checking that the Guid bytes passed to FindConnectionPoint are unchanged would also pin down the one place where a careless edit could silently break the wiring.